The Calcola button on the CEI 64-8 performance form exports the verification tree to Excel through an export routine on the shared application data object. Other controls now export through a common helper. This form should do the same, so that exporting behaves consistently and the old routine can be retired.

Today btnCalcola_Click calls ApplicationData.ExportTreeListToExcel on Praticus.Global.Core, passing treeList1, the "VerificheV3" name and the educational-version flag. The materials grid control is moving its export to App.Forms.ExportHelper.ExportGridViewToFile and passes ApplicationData explicitly. So this form should call the helper's tree-list counterpart, ExportTreeListToXlsFile, with the same three arguments plus Praticus.Global.Core.ApplicationData. I keep the educational flag and the file name unchanged so the output and any educational-version limits behave as before. I am not patching the old method in place, because the aim is to stop going through ApplicationData for exports.

The Praticus.Global.Reports using probably existed only for the old export and can go. I add an alias, RefreshEventArgs, for Praticus.Event.ModifiedDataEventArgs, to match the OnRefresh wrapper added in the base control. I still need to check that nothing else here relied on the Reports namespace. A test should confirm that the export still produces an xls file named after "VerificheV3", with the educational restriction still applied.